The component shop refresh test clicks Refresh without first checking that the 20-diamond price is on screen. Nothing tests the material tab. Buying from that tab should work: its rows should be the material table's type 0 entries, and buying the first (id 201, 20 gold) should give the player one.

Right now the test opens the component shop, waits for the "组件商城" title, and clicks Btn_Refresh at once. It then checks that diamonds fall to 30 and that materialRefreshNum is 1. It never checks that the refresh cost of 20 was shown before the click, so the click can race the view's setup. It also moves on without waiting for the refreshed list. I want it to wait for ls_refreshprice "20" before clicking, and for MaterialShopItemList[5] after, so the next step starts from a settled screen.

In MaterialShopCtrl, each row below count is set up with one Init call that picks both arguments by ternaries on m_CurType. I'll split that into two branches. The material tab will pass materials[i] with no shop item. The other tab will look up items[i].materialid and pass items[i]. This makes each tab's inputs explicit. The test should then switch with Btn_Material and expect "初级升级材料" in row 0. It should buy that row through Btn_Surebuy and wait for lblcurrentcount "1". Finally it should assert that p.materials[201] is 1, which pins both the row contents and the purchase.